The token store, the JSON settings store and the protocol activation handoff each carry their own copy of the same temp-file-then-move save routine. Three copies can drift apart. Saving should behave identically everywhere: readers see either the old file or the complete new one.

Today DpapiTokenStore.Save creates the directory, writes the protected bytes to a sibling ".tmp" file, moves it over _path with overwrite, and in a finally block deletes any leftover temp file, swallowing errors. JsonSettingsStore.Save and LauncherProtocolRegistration.StoreActivation repeat that block line for line, except that they write with File.WriteAllText instead of File.WriteAllBytes. The only difference is the content: DPAPI-protected bytes in one case, serialized JSON in the other two. I want a single internal helper that takes a path and a byte array. Passing bytes rather than a string fits the token store directly. For the two JSON callers, SerializeToUtf8Bytes replaces Serialize plus WriteAllText. WriteAllText writes UTF-8 without a BOM by default, so the bytes on disk should probably stay the same. That is worth confirming.

All three callers change together. The summary comment on Save moves onto the helper. The finally cleanup and the overwrite flag must stay as they are. A test should check three things: the target ends up with exactly the given bytes, no ".tmp" file remains afterwards, and an existing file gets replaced.